Several local variables in the game-state manager have cryptic or misleading names that make the round-resolution and card-playing code hard to follow. There is `z` for the session's meta state, `wp` for the round winner's player manager, `famCard` for the UI card matching the chased card, and a pattern-bound `readOnly` alias in `PlayCard` that only serves as a null check. The same clean-up is going on across the player manager and card effect classes. The names should say what each variable holds so that the code reads on its own. Gameplay behaviour must not change at all.

The constructor reads `GardaRioModule.Session.MetaState` into a variable called `z` and compares it against `default(MetaState)` to decide whether to create and initialize a fresh one. In the round-resolution branch, `wp` holds whichever of `Player1` or `Player2` won. That variable drives the `RedrawLoss` check and the final `DiscardCards` call. Inside that check, `famCard` is the UI card in `UIPlayArea.Area` whose data equals `Player1.RecentChase`. It gets moved back to `UIHand` and into `Player1.SortedHand`. None of these names tells a reader what the value is, and `famCard` actively suggests something unrelated to chasing.

I'll rename them to `metaState`, `winningPlayer` and `chasedCard`. They are plain locals, so every use sits in the same method and the rename can't leak out. The lambda parameter `f` and the pattern variable `chased` inside the `FirstOrDefault` predicate stay as they are. I just need to make sure `chasedCard` doesn't collide with `chased`, and it doesn't.

`PlayCard` uses `card is not { } readOnly` to both null-check and bind a second name, then switches on that alias. The alias adds nothing, since `card` is a parameter and isn't reassigned before the switch. I'll write the guard as `card is null` and switch on `card` directly. Both forms return early on null and otherwise match the same object, so the type-pattern cases such as `TreatCard treat` see exactly the same value. I could instead keep the pattern and just rename the binding, but a second name for the same reference is the confusion I'm trying to remove.

The other files get the same treatment as part of this pass, with names like `effects`, `power`, `redrawn`, `jack` and `player`. Those edits are independent of this file. There's no behaviour to test here beyond what existing tests already cover. A useful regression check is that a `RedrawLoss` round won by P2 still returns P1's chased card to hand and discards the rest to P2's pile. Another is that `PlayCard(null)` still returns without effect.